The shading component's radiation ports don't line up with the rest of the irradiation chain. Its inputs are named "DiffuseRadiationTiltedUnshad" and "DirectRadiationTiltedUnshad". Its outputs are named "DiffuseRadiationTilted", "DirectRadiationTilted", "RadiationTilted" and "RadiationEnergyTilted". The tilted-surface irradiation component and the reflection component use the German names instead, such as "EinStrahlungIsotropIn" and "EinStrahlungAnisotropOut". Because of the mismatch, the plant builders cannot wire shading in between them under one name per port. Shading should plug into the chain by name, like its neighbours.

Right now the shading component registers its isotropic and anisotropic inputs under English "…Unshad" names. Its outputs are English too, and so is the summed energy port "RadiationEnergyTilted". The tilted-surface component, EinstrahlungGeneigteFlaeche_Himmelsfaktor, publishes "EinStrahlungIsotropOut", "EinStrahlungAnisotropOut" and "EinStrahlungBruttoOut". The new Reflektion component expects "EinStrahlungIsotropIn" and "EinStrahlungAnisotropIn". The plant builders connect ports by name, so the English names on the shading component leave it outside the chain.

I could have the builders map each name explicitly. It is simpler to rename the shading ports so they match their neighbours. Both inputs take the Reflektion input names. The three average outputs take the tilted-surface output names. The energy output becomes "strahlungsEnergieBruttoOut", the name the tilted-surface component now also gets for its new SumPort. I'm only changing the registered strings. The field names, port types, contexts and classifications stay the same. I'll add a short comment saying the names are chosen so the builders can join the components under one name each. Someone "tidying" them back into English would otherwise break the joins.

Other parts still need a look. Anything that refers to the old English names has to be updated: builder code, the SimDict port_ constants, saved plant configurations and result readers. Probably none of these should keep the old strings.

A test should build the chain tilted surface → shading → reflection. It should check that every shading input resolves to an upstream output of the same name. It should also check that the shading outputs are found under the new names.